The page-editor UI tests do not cover the setting that warns when a toolbox input is placed outside a form. Each of its three values (Always, Once, Never) should be checked for how many warnings it shows, and the test should confirm that inputs still land in the selected element. The current test in that slot switches editor modes and checks the id warning instead, and the test helper can only click tools inside a toolbox drop-down, not tools on the strip itself. The outside-a-form warning is user-facing and needs a guard against regressions.

The fixture's `ClickTool` helper takes the toolbox's "toolStrip1", casts the third item to a `ToolStripMenuItem` and clicks a named entry in its drop-down. That works for tools that live in that menu. It fails for a tool sitting directly on the strip, such as what is probably "Text Box": the drop-down lookup returns null and the click throws. I want the helper to try the strip's own items by name first and fall back to the drop-down only when that misses. Existing callers that name drop-down entries then behave exactly as before. I prefer this to adding a second helper, because every test keeps calling `ClickTool` with just a name.

The theory test with the Always/Once/Never data currently sets the second `Settings` argument (the id warning) and toggles `Mode` between 1 and 0. It then checks the dialog count and the `EditorModeChanged` entries in `events`. I am repurposing it for the form warning, so the first `Settings` argument carries the case value and the id warning is pinned to "Never" so it cannot add dialogs. Once the mode assertions go, nothing reads the `EditorModeChanged` entries. I can drop that subscription and the `pe_EditorModeChanged` handler so `events` only holds what the remaining tests care about. Whether the other tests rely on the positions of entries in `events` still needs a check after that.

The new body builds a `ToolBox` and clicks "Text Box" once before `Editor`, `PageDom` and `PageId` are set. That covers the edge case of a toolbox with no editor: it should neither crash nor count as a warning. I then wire it to the editor and insert twice into the `<h1` selection, which is outside a form, and once into `<form`. With Always that should give 2 dialogs, with Once 1, and with Never 0. The insert into the form must never warn, which is why three clicks yield at most two dialogs.

Besides the count, the test should show that a warning does not block insertion. `PageDocumentSource` must contain the h1 with "Welcome" followed by two text inputs. It must also contain a form holding two text inputs, which probably means the fixture page already has one input in its form. Finally I check that the `element` the fixture records has tag name "input", so the newly inserted input is what ends up selected.